The "configure-auto-game-monitor" command string is assembled in two places in MainWindow: once when the auto game monitor is toggled, and once when it is paused for local startup. The two copies can drift apart. Both paths should send an identically formatted command from a single definition.

Right now PauseDesktopGameMonitorForLocalStartupAsync joins "configure-auto-game-monitor" with a hard-coded false, the fullscreen and high-memory checkbox states, and NormalizeHighMemoryThreshold(). The toggle path in the other part of MainWindow builds the same pipe-separated string inline, passing enabled where the pause path passes false. The field order, the way the checkbox values are read and the threshold normalisation are all duplicated. If someone adds a field to one copy and not the other, the two paths send different formats to the bridge.

I'll pull the join into a private helper that takes the enabled flag and returns the string. Both callers then pass it to ExecuteAsync with true, which they already do. I'm keeping the existing comment about bools rendering as "True"/"False" beside the join. A test should check that enabled true and false produce the expected strings, using the same field order and checkbox defaults as before.